The lesson registration screen has three problems. If the saved lessons file exists but cannot be read, the screen quietly starts over with a blank list, and the next save can overwrite the user's lessons. Saving or deleting with one of the numeric fields (repetitions, time limit, error limit) left empty fails with a conversion error instead of telling the user what is missing. Deleting a lesson that has two or more lessons after it does not move all of them down one number. Lessons should never be lost, empty fields should get a clear message, and every later lesson should be renumbered.

Today CarregarLicoes deserializes the lessons from the base directory plus the type name of _licoes inside a bare catch. Every failure is swallowed the same way. That is right when the file simply does not exist yet, because fCadastroDeLicoes_Load then creates a blank lesson. It is wrong when the file exists but cannot be read. The collection stays empty, the form shows a blank lesson, and the next Salvar writes over the real file. I'll catch only System.IO.FileNotFoundException, so a file that can't be read becomes a visible error rather than an empty list. I'll also update the comments in Load and in CarregarLicoes so they no longer say an unreadable file just gives a blank lesson. How that exception reaches the user from the Load handler still needs a look, but stopping is better than losing data.

For the numeric fields, tsbSalvar_Click passes mtbNumRepeticoes, mtbTempoLimite and mtbLimiteErros to Convert.ToInt16 when the lesson number is over 117. The masks limit each field to two digits, but they don't stop it from being empty, and an empty field throws FormatException. I'll add one helper that checks all three after Trim. If any is blank it shows "Preencha todos os campos numéricos." and returns false. Save and delete both call it first. Delete needs the same guard because it probably reads those fields when it rebuilds lessons. I'd rather have one refusal up front than a try/catch around each conversion, which would leave a half-updated lesson. The check also runs for lessons of 117 and below. Those fields are probably filled from the loaded lesson, so it should cost nothing there. Once the guard is in place, the comment above the conversions should say that empty fields were already refused.

The delete bug is in the loop in tsbDel_Click. On each step it copies lesson i+1, renumbered to i, under key i. It removes key i, calls RemoverLicao with licao2 (numbered i+1), and adds the copy back. The loop runs while i is less than _licoes.Licao.Count. Each step removes two entries and adds one, so Count probably drops by one on every pass. With two or more lessons after the deleted one, the bound catches up with i before the tail is reached, and the last lessons are never moved down.

The fix is to call RemoverLicao only on the last step, when the collection has no key i+2. Earlier steps then just replace key i. Key i+1 is still there for the next step's ContainsKey(i+1) check, Count stays steady until the end, and the final step removes the now-duplicated top key. I'll rewrite the comment above the loop to explain this. I'm keeping the loop shape and the ContainsKey(i+1) && ContainsKey(i-1) condition as they are. Changing only when the removal happens is the smallest change that makes the renumbering complete.

Edge cases. Deleting the very last lesson never enters the copy branch, so it is unaffected. With exactly one lesson after it, the single step is also the last step, so it behaves as before. A field holding only spaces counts as empty because of the Trim.

The UI tests should pin down several things. Clearing mtbLimiteErros and clicking tsbDel must leave the lessons as they were and show the message. Adding two lessons after 118 and deleting 118 must move both down one number, with the last one keeping its text. Ideally a test also checks that a corrupt lessons file is not overwritten.